The trigger handlers in OPENAU name their collider parameter "dor". That name is unclear and does not match the usual Unity convention, so the code is harder to read. The parameter should get a descriptive name, and the door-opening behaviour must stay exactly the same.

Right now OnTriggerStay and OnTriggerExit in OPENAU take a Collider named "dor" and compare its tag to "Player". When the player is inside, OnTriggerStay sets An.SHOpen to true and, if CanOpenSh is set, plays the animation and sound once. OnTriggerExit clears SHOpen. The only problem is the name. "dor" is unclear, and "other" is what Unity's own signatures use. The same rename is going into Open's handlers, so the trigger scripts will read the same way.

This is a local rename. The parameter is used only inside each method, and Unity binds these messages by method name and signature, not by parameter name. So nothing outside has to change, and the methods keep their virtual modifier. The tag check and the SHOpen and CanOpenSh logic stay as they are. Behaviour should not change at all: a player entering sets SHOpen, a player leaving clears it, and other tags are ignored.